The class-change screen's two destination buttons take `System.Action<GameObject>`. Every other button in the project hands a handler straight to `MyEventListener`'s `onUp`. Callers should be able to pass the same kind of handler here, so the screen is wired like every other button.

Right now `SetActionClassChangeA` and `SetActionClassChangeB` take a `System.Action<GameObject>`. Because of that, they wrap it in a lambda, `(go) => _action(go)`, before assigning it to `onUp` on `buttonA` or `buttonB`. The wrapper only exists because the parameter type doesn't match `MyEventListener.VoidDelegate`. Elsewhere, things like the option range row and the quest section plates assign methods directly to `onUp`. I'll change both parameters to `MyEventListener.VoidDelegate` and assign them as they are. That keeps this class consistent and drops an extra closure per button.

Behaviour stays the same. The handler still receives the pressed GameObject on release, and reassigning still replaces any previous handler because it's a plain assignment. The signature does change, though. Callers that build an `Action<GameObject>` variable explicitly won't convert implicitly and will need a look. Method groups and lambdas will bind fine. A test should check that pressing each button calls the supplied delegate with that button's GameObject.